When a product transformation made from purchase lines is opened for viewing, the screen does not show the purchase lines it consumed or the totals. The view should list those purchase lines and show the total quantity and total cost, so a saved transformation can be checked against what it used.

The query form for a transformation by purchase detail loads a saved _TransformacionProducto. It has a grdDetalleCompras grid and the txtTotalCantidad and txtTotal fields, but nothing fills them. So the purchase lines kept with the transformation never appear, and the totals stay blank. I plan to add two small helpers next to the existing private methods in the same region. One binds grdDetalleCompras.DataSource to _TransformacionProducto.DetalleCompras. The other writes CantidadEgreso and Total into txtTotalCantidad and the txtTotal label. It follows the same try/catch and MessageBox pattern the other methods use, so a formatting failure reports the error instead of crashing.

Wherever the form loads the transformation, probably in its load or constructor path, these helpers still need to be called. I need to check that. The test opens the view for the saved transformation and checks three things: the detail quantities sum to 1, txtTotal equals the OtrosEgresos total in the database, and exactly one purchase row shows.